A line item's company does not come through cleanly. The company dropdown on the line item screen keeps its ids as text, while the line item's CompanyName is a number. The value the screen selects and hands back therefore does not match what the rest of the line item expects. A saved line item should record its company as that number, and reopening it should select the same company.

Today the company DataTable adds its StringID column with no type, so it defaults to string. The row still gets Convert.ToInt32 of the company enum, but it is stored as text. When the form loads a line item, it sets csddlCompanyName.SelectedValue to Convert.ToString(LineItemBL.CompanyName). Selection therefore works only because both sides are strings, and whatever reads SelectedValue back gets a string rather than the int the line item holds. That is probably why the company does not land on the saved line item as a number. I still need to check the save path to see exactly how it reads SelectedValue.

The smaller and more consistent fix is to type the data, not keep converting at each edge. I will type StringID as int, which matches the value the row already puts in, and assign LineItemBL.CompanyName directly. Then selection and read-back both carry ints. Keeping strings and parsing on save would leave two representations to keep in step. I also need to check any other place that compares this dropdown's value against a string, since those comparisons would now fail quietly. I will update the comment to say the id is an int like the line item's CompanyName.

A test should save a line item from a project and assert that the row's CompanyName equals the expected company enum value as an int. It should also assert that the profile's ManufacturingCompanyName matches, and that reopening the line item selects that company.